The code that reads eSocial termination events for workers without an employment bond (TSV) is hard to follow because of poor local names. In the method that returns counts for the termination fields, the loaded event sits in a one-letter variable, `s`. In the XML import path, the JSON text has a trailing-underscore name, `json_`. Both slow down anyone reading or reviewing this parsing code. I want these locals to have clear, conventional names that say what they hold. Behaviour must not change in any way: same counts, same fallbacks, same exceptions.

`GetSizeTsvTermino` loads the termination event with `GetEsocial().EvtTSVTermino` into a local called `s`. Every case of the outer switch on `FieldsEmployee` then reads through it, with a chain of null-conditional accesses ending in `?? size`. That gives six or so expressions starting with `s?.InfoTSVTermino?.VerbasResc...`. Scattered through the switch, a lone `s` tells the reader nothing about what it holds. In the import routine, the XML document is turned into a string by `JsonConvert.SerializeXmlNode` and stored in `json_`, which is then passed straight to `DeserializeObject<ESocialRoot>`. The trailing underscore looks like a workaround for a name clash, and that makes a reader go looking for one.

This is purely a naming fix. For the event variable I choose `tsvTermino`. The obvious alternative, `evtTSVTermino`, is already the name of the method's `FieldsEmployee` parameter, and reusing that spelling would either clash or confuse. A name that mirrors the type, `EvtTSVTermino`, only in casing would also be a poor choice next to that parameter. `tsvTermino` says which event it is without echoing either the type or the parameter. For the string, plain `json` is the natural name. I need to confirm nothing else in that method already uses `json`, because the underscore may once have avoided a real collision. If there is none, the plain name is fine.

Every use of the old names has to change together. In `GetSizeTsvTermino` that means the declaration and the return expressions in each case: the DmDev count, the IdeAdv count under InfoRRA, the IdeEstabLot count, the DetVerbas count, the ProcJudTrab count and the RemunOutrEmpr count. In the import method it is the declaration of the JSON string and its one use in the deserialize call. I should not touch the access chains themselves. The indexing into `DmDev[indexador[0]]`, the missing `?.` between `IdeEstabLot` and `Count`, and the plain `.` before `DetVerbas` all stay exactly as they are. The comments above those cases still describe the code correctly after the rename. Changing how nulls and indexes are handled is a separate change and needs its own review, not something to slip into a rename.

The compiler does most of the checking here. If I miss an occurrence of `s`, the build fails, unless some other `s` happens to be in scope. So I will check that the method contains no other local, field or lambda parameter named `s` that a leftover reference could silently bind to. The same check applies to `tsvTermino` and `json`: neither should shadow a field or property of the class.

Nothing outside this file refers to these locals, so callers of `GetSizeTsvTermino` and of the import routine need no changes. The unreachable `break` statements after each inner switch also stay as they are, since removing them is not part of this cleanup.

Tests do not need to change. Any existing tests that import a TSV termination XML and then ask for counts such as the DmDev or RemunOutrEmpr sizes should behave exactly as before. If there is no such coverage, a small test would be worth adding. It would load a sample S-2399-style document through the import path, check that `EventoEsocial.EsocialRoot` is filled, and check that `GetSizeTsvTermino` returns the expected counts for a few of the fields. That pins down that the rename left the results unchanged.